On the gacha screen, and on other screens that take keyboard or joystick shortcuts, a single key press can act more than once in the same frame: a stake may be placed twice, or a confirm may fire again. Each press should count exactly once, the same as a click.

The screens check their shortcut keys inside OnGUI with Input.GetKeyDown, either directly or through the key branch of ClassTool.Button. OnGUI runs once for every GUI event in a frame (layout, repaint, input), and GetKeyDown stays true for the whole frame. So one press can be handled several times. The gacha stake and confirm probably hit the same problem. I'll add one ClassTool helper that accepts the key only when Event.current.type is Repaint, which happens once per frame. Button's key branch and the direct checks in titol, clear, Laboratory and the gacha screen will all use it. Moving every key check into Update would also work, but it means restructuring each screen. A single gate is less work.

The gacha test currently stakes and confirms through its Stake and Confirm helpers. I'll drive both with World.Tap instead (JoystickButton2 to stake, Space to confirm) so the key path is what gets tested. The test should pin down that one tap gives exactly "10GOLD" staked, "88GOLD" left and a single "bet" object. It should also check that Space confirms once, leaves no box open, and clears the bets.